The fund picker used by Form_Activity1_Create is a near copy of the department picker: same grid, same ตกลง/ยกเลิก buttons, same double-click and getDatas behaviour. Only the table it reads and its captions differ. Every fix has to be made twice, and the two already drift apart. The fund picker should behave exactly like the department picker while still listing mis.FA_FundAccount under its own captions, and the existing Form_Activity1_Create tests must keep driving both dialogs.

I am making Form_Find_Fund a subclass of Form_Find_Dep. It keeps only its title, the name-column header, which is why Dep_Name becomes protected, and its own Load handler. The base now reads the first two columns by position rather than by Dep_Id and Dep_Name, so whatever fills the fund grid has to put FA_Id and FA_Name first. I still need to check the fund Load handler for that.

The tests in this file break in two ways. They choose the grid by name, dg_Fund for the fund dialog, and that grid no longer exists: the inherited grid is dg_Dep. Its field is private and declared on the base class, so I need to confirm that Priv.Get, which Grid probably uses, finds fields on base types. The tests also branch on `f is Form_Find_Dep`, which is now true for the fund dialog as well. Left as it is, the fund dialog would get "02000" or "01000". Those values look like department ids and probably do not exist in FA_Id, so Pick would select nothing, or the wrong row.

So both OnDialog handlers always look up "dg_Dep" and test the more specific type, Form_Find_Fund, first. That gives "01" or "02" to funds and the department ids to everything else. The checks that matter stay the same: after OK, lb_Fund_Name matches FA_Name for '01'. After Cancel, picking "02" must leave the earlier choice untouched.